The scene that builds the game manager and its HUD assembles the pause button, the marquee text and its shadow, and the main camera step by step, although shared scene helpers already build these objects. The tests also keep their own copies of the main-camera setup and of the helpers that read a TextMesh's text. These copies can drift apart from each other. The scene and the tests should build and read these objects one shared way, with the same results as today.

Today the manager scene makes "ButtonPause" with Child and then sets its localPosition to (-1, 2.5, 0). It makes "Message" and "Shadow" under the HUD by adding a MeshRenderer and a TextMesh to each. It builds "Main Camera" under the manager by hand: it sets the MainCamera tag, adds a Camera and an AudioListener, and sets the world position to (0, 0, -10). Scenes.MainCamera already sets the tag and adds the same components, but it only makes a root object. So I give it an optional parent: when the parent is null it calls Root as before, and otherwise it calls Child. Existing callers keep working. I need to check that it places the camera at (0, 0, -10) the way the hand-built camera is placed, and whether that matters once the camera sits under the manager. For the button I use Place, which probably leaves z at 0 as before. For the texts I use HudText with empty text. HudText probably also sets up font or alignment, and Marquee should not mind that, but I still need to confirm it. Marquee still finds "Shadow" by name, so that name must stay.

In the tests, LevelObjectTests builds its camera through Scenes.Build and Scenes.MainCamera, then returns Camera.main. The Text and Message helpers move into EngineTest. Message returns null while no "Message" object exists, which is what MenuTest relied on. The existing tests should pin down that the marquee text, the pause button hits and the camera still behave the same.